The flags that say what a file needs are named vaguely or wrongly. The AC3-to-EAC3 flag is also raised for EAC3 tracks, "Reencode" does not say what it becomes, and "Disc"/"Optical" blur disc conversion with reading from a drive. Anyone reading or logging these flags misreads the planned work.

Needs() builds a Need value. A parsed Disc comes first, and only without one does Optical.IsOn(Path) decide. When there is a heavy sound track and no Dolby, it adds a flag from the codec: "dts" gets DtsToDolby, "ac3" or "eac3" gets Ac3ToEac3, and any other codec gets Reencode. The Ac3ToEac3 name is wrong for an eac3 track that already is EAC3. Reencode names no target. Disc and Optical name where the input sits, not the job. I will rename these members to DiscToFile, FromDrive, DolbyToOther and TrueHdToDolby. The catch-all branch probably means TrueHD in practice, but it still catches every other codec, so I keep it as the fallback.

The logic must not change: the same precedence, the same codec tests, and Vc1Encode still added when Vc1Fix holds. The Need enum definition and every other place that switches on, prints or stores these members need the same rename. I still need to check whether any stored or logged text uses the old names. A test should pin the mapping: a file with a disc and an optical path gets DiscToFile only, dts gets DtsToDolby, both ac3 and eac3 get DolbyToOther, another codec gets TrueHdToDolby, and a file with Dolby present gets no audio flag.